The COM event provider classes, IIncludePooledResourceSCEvents_EventProvider among them, expose AfterModify and BeforeModify only through add_/remove_ methods. A provider therefore cannot be used where the matching _Event interface is expected, and callers cannot subscribe with ordinary C# event syntax through that interface. Each provider should satisfy its event interface and keep its current subscription behaviour.

Right now IIncludePooledResourceSCEvents_EventProvider implements only System.IDisposable. Its constructor finds the connection point for IID_IIncludePooledResourceSCEvents and sets up the sink helper list. Subscription happens only through the public add_AfterModify/remove_AfterModify methods and, probably, matching BeforeModify pairs. Nothing ties the class to IIncludePooledResourceSCEvents_Event, so code holding that interface cannot reach a provider. The same gap appears in the other event providers, such as IJourneyEvents, IHCSharedWithDepartmentEvents and IIncludeCollegeSCEvents, and they all need the same treatment.

I'll add the interface to the base list and implement AfterModify and BeforeModify as explicit interface events whose add and remove accessors forward to the existing methods. Making them explicit leaves the public add_/remove_ methods unchanged for current callers. It also means the sink and cookie bookkeeping stays in one place and is not duplicated. A test should subscribe through the interface and confirm that this registers a sink just as a direct add_ call does. It should confirm that removing through the interface disconnects the sink. It should also check that adding the same handler twice still yields two deliveries, as the existing comments in other providers describe.